The method that builds the list of currently open dungeons and the next refresh time is hard to read in its extra and guerrilla sections. Variables there are named dungeonList2, dungeonMasterModel2, dungeonList3, dungeonMasterModel3, dateTime and dateTime2. A reader has to keep working out which list, which dungeon, and which end of a guerrilla time window each one means. I want these variables to have names that say what they hold. Behaviour must not change at all: the same dungeon ids go into outDungeonList, and nextUpdateAt gets the same value for any input.

This part of the method has two loops after the first dungeon loop. One walks the Extra dungeon list and one walks the Guerrilla list, both taken from MasterManager.Instance.GetDungeonList.

For each extra dungeon, the Extra loop does the following:
- A dungeon that has not begun yet can only pull nextUpdateAt earlier to its BeginAt.
- The dungeon is skipped if it has already ended, is not on a target week, is limited and already cleared, or has an openLv above User.Lv.
- Otherwise its id is added, and its EndAt may pull nextUpdateAt earlier.

The Guerrilla loop applies the same begin, end, week and level checks, but no limited-and-cleared check. It then asks GameUtility.GetGuerrillaTimes for the windows that belong to instance.UserGroup. For each window, it adds the id when now falls in the half-open range from the start up to the end. In that case the window end may pull nextUpdateAt earlier. If the window is still ahead, only its start is considered for nextUpdateAt.

The logic is fine; the names are the problem. The suffixes 2 and 3 say nothing about which dungeon type a variable belongs to. Inside the window loop, dateTime and dateTime2 hide which value is the begin and which is the end. That is exactly what a reader needs to check the half-open comparison against the comment above it. So I rename them:
- dungeonList2 and dungeonMasterModel2 become extraDungeons and extraDungeon.
- dungeonList3 and dungeonMasterModel3 become guerrillaDungeons and guerrillaDungeon.
- dateTime and dateTime2 become windowBegin and windowEnd.

The first loop above uses a plain dungeonMasterModel with no suffix, so I leave it alone here.

The two loops share enough structure that a common helper is tempting. I am not doing that in this pass. They differ in real ways: the IsLimited/IsClearDungeon check exists only for extra dungeons, and the window iteration exists only for guerrilla ones. A helper would need parameters or callbacks to cover both. That is a behavioural refactor with its own risk, and this task asks only for clarity with identical results. Renaming keeps every comparison, every continue, and the loop indices j, k and l exactly as they are.

The edge cases to protect are the comparison boundaries, which must survive the rename untouched:
- now equal to windowBegin counts as open, through the <= comparison.
- now equal to windowEnd does not count as open, because of the strict < comparison.
- A dungeon whose BeginAt equals now is not treated as upcoming, since that test is a strict now < BeginAt.
- An EndAt equal to now does not cause a skip, since that test is a strict EndAt < now.

I also need every old identifier replaced inside the guerrilla window body, including the call to GetGuerrillaTimes, which reads dwDay from the dungeon. A missed reference would fail to compile rather than change behaviour silently. Even so, I read each use carefully.

The same kind of cleanup goes into two other classes at the same time:
- In MasterManager, resultList2 becomes orderedIds, and the val1/val2 loop variables in the mission sorting become typeMissions, missionsByCid and cidMissions.
- In TutorialGachaProbModel, the badge model variables in the weighted-roll loops become candidate.

None of those touch this method, but they keep the naming pass consistent.

A test should pin the output for fixed inputs: a set of extra and guerrilla master entries, a user level, a user group and a fixed now. It should assert that outDungeonList and nextUpdateAt are identical before and after. It should include:
- a guerrilla window starting exactly at now and one ending exactly at now;
- a future window earlier than any EndAt, so nextUpdateAt comes from windowBegin;
- a limited extra dungeon that is already cleared;
- a dungeon whose openLv is above the user's level.